Several mesh helpers misbehave. ZMesh and TryMesh throw away their mesh on every rebuild, so anything that already holds the old mesh (the MeshFilter, the MeshCollider, callers that kept a reference) is left pointing at stale geometry. A mesh that is already on the filter is adopted but never filled in. A newly added ZSprite ignores its vertices and scaleSize on the first CheckMyself. ZMathf.FloatToFloat gives wrong answers when the target range runs downward: 0..10 onto 200..100 at 2.5 should give 175. These should all behave correctly.

In ZMesh and TryMesh, UpdateMesh starts with `mesh = new Mesh()` every time. Each rebuild therefore makes a new object, and anything that cached the previous one keeps the old data. That includes a filter or collider pointing at it, and any test or caller holding a reference. The setup path adopts an existing `meshFilter.mesh` when the component has no mesh yet, but it only takes the reference. The adopted mesh is probably never populated until some later rebuild.

My fix is to keep the existing Mesh instance. UpdateMesh creates one only when `mesh` is null and then always calls `Clear()` before refilling vertices, UVs and triangles. The adoption branch also calls BaseMesh() right away, so a pre-supplied mesh gets real geometry. I could instead reassign the new mesh to the filter and collider after each rebuild, but that still breaks outside references, and it repeats assignments in places I'd have to track down. Clearing in place avoids both problems.

ZSprite.CheckMyself runs CheckMesh before CheckMeshFilter. On a fresh sprite the filter probably doesn't exist yet when the mesh is built, so the scaled vertices never land on it. Swapping the order to render, filter, then mesh fixes that. In ZMathf.FloatToFloat, `Mathf.Abs` on the scaled span throws away the sign. A descending target range then moves upward from ToStart, giving 225 for that example. Dropping the Abs on that span fixes it. The Abs calls used to compute the source fraction stay unchanged.

The tests need to pin several things. The ZMesh's mesh must be the same object before and after switching to editor mode. A GameObject whose MeshFilter already holds a new Mesh must keep that exact object, and it must end up with triangles 0,1,2,2,3,0. For TryMesh, the same held mesh must become `meshCollider.sharedMesh` after CheckBase and a frame in editor mode, again with those triangles. A fresh ZSprite with vertex (1,-1,0) and scaleSize 2 must yield (2,-2,0). FloatToFloat(0, 10, 200, 100, 2.5) must return 175.